The native crash callbacks on the Bugly native exception handler interface fail or misbehave when Java passes a null string. Each string argument of HandleNativeException, HandleNativeException2 and PackageCrashDatas_x1 is rebuilt as a brand new Java string rather than handed through. So a null from the Java side probably causes an error instead of arriving as null, and implementers never receive the object Java actually passed. Crash reports often have missing fields, so these callbacks must tolerate nulls. Managed implementers should get the caller's strings, or null where Java passed null.

Today each of the three native callbacks, n_HandleNativeException, n_HandleNativeException2 and n_PackageCrashDatas_x1, turns every incoming string handle into a managed string with JNIEnv.GetString. It then builds a fresh Java.Lang.String from that text. The comment above the first block explains this as a copy made because the handle is only valid during the callback. The same pattern repeats for seven strings in the first two callbacks and eleven in the third.

Two problems follow. When Java passes null for any of these fields, GetString gives back a null managed string, and constructing a Java.Lang.String from null probably fails before the interface method is even called. Crash data is exactly the kind of payload where fields like thread names or extra messages can be absent, so this matters. The copy also round-trips every value through managed text and creates a second Java object. The implementer sees an equal string, not the instance the caller passed.

The neighbouring code already uses a better pattern. The string array in HandleNativeException2 is wrapped with GetObject and DoNotTransfer, and so is the map in PackageCrashDatas_x1, with comments explaining that the caller owns the handle for the length of the callback. I want to treat the strings the same way. Calling Java.Lang.Object.GetObject<Java.Lang.String> with JniHandleOwnership.DoNotTransfer returns null for a null handle. For a non-null handle it gives a wrapper that holds its own global reference. That answers the original concern behind the copy, since the wrapper stays valid after the local reference dies, without the detour through managed text. I rule out keeping the copy and adding a null check per argument, because that adds twenty-five branches to keep the wrong behaviour for the non-null case. I also rule out TransferLocalRef, because the caller still owns these handles, as the existing array and map comments note.

I need to rewrite the comment in the first callback so it no longer says the strings are copied. It should say the handle is wrapped without taking ownership, that the wrapper keeps its own global reference, and that null maps to null. The other two callbacks can rely on that one comment instead of repeating it. The nullable result flows into the interface methods. I still need to check that their parameter types accept null and that nothing downstream assumed non-null. I also need to check whether the generated Invoker or other callers that build these strings from managed code make the same copy assumption. That is probably a separate fix if they do.

Edge cases: a null handle in any position, in any combination. Empty strings must still arrive as non-null empty Java strings. Strings containing characters outside the basic plane must come through unchanged, since no re-encoding happens any more. Disposal also needs thought. Unlike the array, I am not disposing the string wrappers after the call, because the implementer may keep them. That matches how the map is handled.

A test should call each of the three callbacks through Java with a mix of null and non-null strings. It should assert that nulls arrive as null, that non-null values have the expected content, and that a string the implementer stores is still readable after the callback has returned and local references are gone.